When a corporation profile is written back out, the corporate name history and the amalgamating corporations do not come out as their own sections. Each such entry comes out as another Administrator section filled with an administrator's details. The history and amalgamation data is lost and extra administrators appear. If a profile has more history or amalgamation entries than administrators, the write fails outright. A profile that is read, written and read again should give back the same administrators, name history and amalgamating corporations.

In MapCorporationToRENBEDOR the administrator loop is right. The two loops after it, over CorporateNameHistory and AmalgamatingCorporation, are copies of it. Each one adds a group named c_Administrator and fills it with MapAdministrators(this.Administrators[ctr]). Both loops count over their own collection but index into Administrators, so the output gets duplicate administrator groups. When a collection is longer than Administrators, the indexing throws out of range.

For each history entry I want a group named c_CorporateNameHistory that carries the corporate name and then the effective date. A null EffectiveDate becomes an empty string, and a set one is formatted with c_DateFormat and this.provider. For each amalgamating corporation I want a c_AmalgamatingCorporation group that carries the name and then CorporateNumber. Instance numbers stay ctr + 1, matching the administrator groups. The parsers most likely read these groups by position, so the name has to come first and the date or number second. I'll note that in a comment. I also need a c_EffectiveDate constant to label the date. I could add mapper helpers like MapAdministrators, but two values per group are simple enough to build inline next to the loops they replace.

The test is a round trip. It reads a profile with one administrator, two name-history entries and one amalgamating corporation, then writes it into fresh lists. The groups list starts with a Last_Document_Recorded group, probably because a real outgoing list already carries one. It then reads the result again. The test should pin down three things: exactly one administrator comes back, with last name DOE; both history entries come back with their dates, in their original order; and the single amalgamating corporation keeps number 987.